Under Mono, the keyboard preview picture comes out wrong. It shows the keyboard's bar and panels, but the individual keys, which are child controls, are missing. The picture should match what the user sees on screen, with each key drawn at its place on the keyboard, just as it is under .NET Framework.

The picture is built by calling DrawToBitmap on each control and drawing the result at the control's Location. Under .NET Framework, DrawToBitmap also paints the control's children. Mono's version paints only the control itself, so the BiKeyLable keys inside KeyPan never reach the image.

I will not replace DrawToBitmap. Under Mono only (detected through Type.GetType("Mono.Runtime")), I will walk the children recursively and draw each visible child, with nonzero size, over its parent's bitmap at its offset. I go from the last index to the first so the bottom of the z-order is drawn first. Doing this under .NET as well would paint every child twice.

The existing test should also check that a key appears in the final picture. It compares the key's own DrawToBitmap output pixel by pixel against the shot at KeyPan's origin plus the key's position. It passes if more than nine tenths of the pixels match, which leaves room for small rendering differences.